AudioCollection currently presents itself as a read-only list of AudioClips. That list surface, with its Count and enumeration, goes beyond what a ScriptableObject that just holds clip entries and plays one at random needs. Callers need only Length, the indexer and the play method. Trim the class to that smaller surface so it is simpler to maintain.

Right now AudioCollection implements IReadOnlyList<AudioClip>. That forces a Count property that duplicates Length, plus two GetEnumerator methods: a generic one that yields each entry's clip, and an explicit non-generic IEnumerable one that forwards to it. Those members exist only to satisfy the interface. They are also the only reason the file imports System.Collections and System.Collections.Generic. The indexer and Length already give indexed access to the clips, and the play method uses Length and the clips array directly.

I'll drop the interface, Count and both enumerators, and remove the two now-unused usings. Length, the indexer and the random-play logic stay as they are. I could keep the interface and just delete the duplicate Count, but Count is required by the interface, so the whole interface has to go. The risk is callers elsewhere that foreach over an AudioCollection, read Count, or pass it as an IReadOnlyList/IEnumerable. I still need to search the project for those and switch them to Length with indexed loops. A compile of the project is the real check. A small test should confirm that Length and the indexer still return the right clips.